A profile can be stored without a matching extra-tag block, for example when the extra data is missing or holds only a header. Removing such a profile currently fails: with no stored extra data the driver throws, and with a header but no matching block it can run past the end of the buffer or remove a block that belongs to another profile. Removing a profile that has no extra block should leave the extra-tag data untouched, so that deleting it and then adding new profiles leaves the stored extra data correct.

Right now the removal routine fetches the extra-tag bytes into bList and swallows any read failure, so bList can be empty. It then reads bList[5] at once, which throws on an empty list. With a header and a zero row count, the loop is skipped and the code goes on to remove whatever sits at offset 70, even though nothing there belongs to this profile. When there are rows but none match File.Model, each step moves startIndex_Extra forward by the block length and reads the next model with Swap16BitLowHigh. After the last block that read is past the end of the buffer, and the removal that follows uses an offset and rowCnt that point to no real block.

I could wrap this in a try/catch like the read above it. That would hide the crash, but the zero-row case would still delete a foreign block. So I state the intent directly. If bList.Count is 70 or less, there is no stored block, so I return. The lookahead read only runs when startIndex_Extra + 1 is still inside the list. After the loop, if i reached its_row, nothing matched and I return without touching the buffer. This depends on the loop leaving early on a match, which I should confirm. The rewrite path in the companion code has the same problems and needs the same guards. The new-file save also picks its size slot from File.Parent.TagFiles.Count - 1. Once a profile can exist without a block, that count no longer tracks the stored blocks, so the slot should come from the block-count byte it has just raised.

A test should store a profile with no extra block, edit it, add a new profile, and confirm removal of the old one. It should then check that only the new profile remains, that the header counts one block, and that the model stored at offset 70 is the new one, 0x180.